In the level scenes, tapping empty ground on the map does nothing useful. Abilities that need a target point cannot be aimed, and barracks cannot be given a rally point, because nothing under the path catches the tap. The road tile map exists but has no size, tiles or position. The city level's boss also needs its stage: the pyramid objects it moves and the light overlay it toggles. Level scenes should give the map background a real road surface and input target, plus the city stage, so the combat and ability tests can play through them.

Right now each level scene is built from `Level_Lines` through `Build.Objects` and registered as it comes back. The shared GUI lines declare `TileMap_Road|tk2dTileMap` with no width, height or position. Nothing in the world layer carries an `ARM_BG` to take taps. The game code probably resolves ability targets and rally points from a tap on the background and the road map, so with no collider and no tile data those taps go nowhere.

I am giving the road tile map a width of 20 and a height of 1 at pos -1000,-50. With tiles 100 wide, that spans x from -1000 to 1000 and covers y = 0, the line the shared waypoints sit on. Next to it I am adding a `BG|ARM_BG` object. Build.Objects cannot set the tile size or the Layers array from a line string, so I am adding a small `Road` step. It takes the dictionary of made objects, sets `tileSize` to 100×100, and fills one layer with an empty tile array of width × height. Every level registration then wraps its build in `Road`. I prefer doing this after the build to teaching the line parser about layers. The line parser handles flat fields; arrays of runtime Layer objects are a one-off. `Road` assumes `TileMap_Road` is always present, and it is, because it sits in the shared GUI lines. Whether `tk2dTileMap` accepts a Layers array set straight like this with no renderer still needs a look.

For the city level I am yielding six `Core_Pyramid_*` spatial objects at 600,200 and a `light_mask`, only when `l.type == "city"`, since the boss probably looks these up by name. Tests should cover a tap on the background that places an ability or a rally point, using click-at. They should also cover loading a city level without missing-object errors.